The `show` command finds an object only by child names. In the new mission scene, grid items share child names such as "complete", "incomplete" and "Text", so some objects cannot be reached. Paths should be able to pick a child by its position, and the output should say which object was found.

Today the path is split at the first '/'. The root is picked by name, preferring an active match, and the rest of the path goes to one call to `transform.Find`. That means a child can only be reached by name. When siblings share a name, only whichever one `Find` returns can be shown. I'll walk the rest of the path one segment at a time. A segment like `#N` with an integer after the hash selects `GetChild(N)`, and anything else still goes to `Find`. An index at or past `childCount` gives null and reports "no such object", the same as a bad name. A `#` with no number after it falls back to a name lookup.

Since `#3` says nothing about what was found, any path that contains '#' also prints " = " and the real name. The tests' `Shown` and `Next` helpers must then match lines that start with "NAME = " as well as "NAME: ". A test should cover an index path, an out-of-range index, and plain name paths, which should print as before.